Titles (danh hiệu), auras and name plates do nothing on the client right now. When the server tells us a player in the map switched title, aura or name plate, the player's properties and visuals stay unchanged. The list of titles the player has unlocked also never reaches the UI, so screens that subscribe to title updates or the unlocked list get nothing. What is wanted is for these server messages to update the matching player in the map, including our own, and to notify subscribers about our own title changes and our unlocked titles. Without this, the cosmetics players pick are never shown.

In GameManager, the subscribe and unsubscribe methods for title updates and the unlocked-title list have empty bodies. UpdateDanhHieu, OnReceiveDanhHieuList, UpdateAura and UpdateBangTen are empty too, and so are the socket handlers UseDanhHieu, UpdateDanhHieu, UseBangTen and UseAura. Server messages arrive and are dropped. Also, USE_HAO_QUANG probably has no handler registered in MessageCenter, so I need to register UseAura there.

Each PBIntLong carries the cosmetic id in Key and the player id in Value. I'll write one helper, GetPlayerInMap. It returns _myPlayer when the id matches GetMyId() and otherwise asks _playerManager.GetPlayerById. Otherwise the same lookup would be repeated in all three handlers. When the player isn't found, which is the normal case for someone not in the map, the handler just returns. For each cosmetic I set the matching property (DanhHieu, idAura, idBangTen) and call the matching HandleShow method. Only our own title change goes out to _subUpdateDanhHieu, because subscribers are UI for our own player. OnReceiveDanhHieuList hands subscribers a copy as a List, so they never hold the protobuf's IList.

The UpdateDanhHieu server message holds both the unlocked list and the current title. The socket handler forwards the list, using an empty array when the field is absent, and then applies the current title to our own id through the same UpdateDanhHieu path. The test should run a session in a map and deliver UPDATE_DANH_HIEU. It then checks that subscribers get the unlocked ids in order. Next it delivers USE_DANH_HIEU, USE_HAO_QUANG and USE_BANG_TEN for our own id and checks all three properties. Finally it sends a title for an id that isn't in the map, checks that our title stays the same, and checks that no exceptions were raised.